The formula-rendering code that sizes a Bloomberg reference or portfolio data response has dead locals and unclear names. That is why the file suppresses IDE0059 (unnecessary assignment) for the whole file. An unused correlation-ID read, an unused security string and the names offst and value1 make the size calculation harder to follow than it should be. I want this tidied so the analyzer warning no longer has to be silenced and the names say what the values are. The returned Offset, the timeout loop and all other behaviour must stay exactly as they are.

Today the method that sends the request keeps the latest non-null Offset from processEvent in a local named offst. It polls NextEvent with a one-second wait until timedOut is set or a RESPONSE event arrives, then returns that value. Inside processEvent, each message reads msg.CorrelationID.Value into a local that is never used, and each securityData element sets an empty security string that is never read. The field element is held in value1. If it is an array, the Offset is built from the first row's element count and the number of rows. These dead assignments are probably the reason the file-level pragma disables IDE0059 as well as CA1859.

Rather than keep the suppression, I'll remove the two dead locals and drop IDE0059 from the pragma, keeping CA1859. That way the analyzer will catch future dead assignments here. I'll rename offst to size, since the Offset really carries width and height, and update the loop comment that names it. I'll rename value1 to fieldValue and drop the redundant parentheses around the new Offset. I need to be sure CorrelationID.Value has no side effect worth keeping. It is only a property read whose result goes nowhere, so removing it should not change behaviour. The empty-array case still throws on GetValueAsElement(0), as the comment already says. That is outside this cleanup.

The companion renderer file gets the same kind of tidying, dropping a redundant alias and a fully qualified Offset name. After that, a build should show no new IDE0059 hits. A test should confirm the size is unchanged. For example, a response with 5 rows of 3 sub-fields should still give Offset(3, 5). A non-array field should still return null, and a later event without the field should not overwrite an earlier size.